Tapping a plant card in the garden, instead of dragging it, places the plant in the wrong cell. The tap ignores cells shown in red in my own garden. It also treats the right half of a two-wide plant as empty, and it puts a two-wide plant next to an existing plant even when the second cell it needs is already taken. Tap placement should choose only the cells that a drag would accept. Otherwise the server receives overlapping or blocked placements.

GetEmptyCell_ID scans the 6x3 cellList from row index 2 down to 0, left to right, and returns the first cell whose garden cell holds no organisms_info. In the own-garden branch it decides a cell is blocked by checking the UISprite's object `name` against "red". The friend branch checks `spriteName`, which is what actually changes when a cell is marked red. So in my own garden the red check probably never triggers. The scan also ignores occupancy from the neighbouring cell. A width-2 plant in cell id-10 covers cell id as well, but that cell looks free. And for a width-2 plant, the code only checks the +10 cell's sprite, not whether a plant already sits there.

I will follow the rule can_set already uses. A cell counts as taken when it holds a plant, or when cell id-10 exists and holds a plant with Get_width()==2. This check goes into both the own and friend branches. The own branch switches to comparing `spriteName`. For width-2 plants, the own branch additionally requires that getCell(id+10) has no organisms_info, and the friend width-2 branch probably needs the same check. Updating the doc comment to describe the rule keeps both paths consistent. The id-10 lookup can return null at the left edge, so I guard it before reading it.

The test should pin down three cases. First, with cell42 red, a one-wide tap skips to the next cell and sends x=5&y=2. Second, a two-wide Twin Gourd with a plant in 52 goes to x=4&y=1. Third, a Thorn Bush under a Twin Gourd in 42 also lands at x=4&y=1, and no request for x=4&y=2 is ever sent.